The email distribution list check in the view model has two faults. If the user edits the list while a server check is still running, that edit is never validated until they change the list again. If the server call fails, validation stops for good and no later edit is ever checked. Edits made during a check should be validated once that check finishes, and a failed check must not disable validation.

Right now Validate returns early whenever emailIsBeingValidated is set. The server call, BeginIsValidEmailAddressList, passes EmailDistributionList as it stands at call time. In the callback, EndIsValidEmailAddressList runs outside any try. The flag is cleared only inside the success path's InvokeOnUiThread block. So an edit made while the check is pending is dropped, not queued. If End throws, the flag stays true and every later Validate returns at once.

I'll capture the list in a local, listToValidate, before the call, and use it for both the request and the state argument. When the callback finishes on the UI thread, I clear the flag. If EmailDistributionList no longer equals the captured value, I call Validate again so the newest text gets checked. That is simpler than building a real queue, and only the latest value matters anyway. I'll wrap End in a try/catch. The catch path also hops to the UI thread, clears the flag and rechecks, then returns without touching the valid/invalid state, since no answer came back. The flag is still only written on the UI thread, as the existing comment requires. The comparison uses string inequality, so an edit that is later reverted to the same text won't trigger a second check. Tests should cover three cases: an edit during a pending check gets validated after the check completes, an End exception clears the flag so the next change is checked, and an unchanged list does not cause a second server call.